The accessors of the nested class that exposes the hardware-map factory delegate and the ready, connected and paused flags refer to their native field info pointers by unclear, meaningless names. This makes the code hard to read and review, and hard to keep consistent with the readable names used for the same kind of pointer elsewhere. The accessors should refer to each field by a name that says what it holds. Their behaviour must not change. Separately, CalibrationData has no resolved method info for ten of its native methods, including the parameterless Dispose, so callers cannot invoke them through the wrapper. That gap should be filled.

Today each accessor in the nested class gets the object pointer and asks il2cpp_field_get_offset for the offset on every access. It adds the offset to the object address and then reads or writes there. For the factory delegate, a zero slot maps to a managed null, and writes go through il2cpp_gc_wbarrier_set_field with the value converted by Il2CppObjectBaseToPtr. The three bool properties read and write a single byte directly. None of that is wrong. The problem is that every offset lookup passes a field pointer whose name carries no meaning, such as NativeFieldInfoPtr_ohoAZzJGtlcPvjOSObUycedltaldA. A reader cannot tell which field a getter touches without working back to the declaration.

My plan is to rename only the arguments: hardwareMapFactoryFieldPtr for the delegate slot, and isReadyFieldPtr, isConnectedFieldPtr and isPausedFieldPtr for the three flags. Everything around them stays the same. The offset is still fetched per access, the write barrier still guards the reference store, and the bools are still raw byte stores. A rename is the right scope here. Caching the offsets would shorten the accessors, but it is a separate behavioural change I don't want to mix in. The same pass in the related PlatformInputManagerProxy2 files gives readable names to pointers like NativeFieldInfoPtr_Control, NativeFieldInfoPtr_Kind and NativeFieldPtr20, so this keeps the naming consistent. The point that needs care is the declarations and the static-constructor assignments of these four pointers. They have to carry the new names and still be resolved against the correct native field names. If an accessor names one identifier and the constructor fills another, the offset lookup gets a zero pointer. I still need to check where those declarations live and update them to match.

For CalibrationData, the static constructor already resolves several methods by token through GetIl2CppMethodByToken, such as protectedDisposeBoolMethodPtr and staticSingleFromIntMethodPtr. I'm leaving those untouched. Ten more methods need method info pointers. I'm declaring them as private static readonly IntPtr fields and resolving them at the end of the same constructor with IL2CPP.GetIl2CppMethod. Each lookup passes the class pointer, false for the generic flag, the native method name and "System.Void" as the return type. EyCQvMoKQyIENCUHgpHuApnieOvGA also gets its single parameter type. I'm resolving these by name and signature rather than by token, the same way the PlatformInputManagerProxy2 constructor resolves its fields by name. This does not rely on token values I would have to confirm separately.

The delicate case is Dispose. The class also has the Dispose(bool) overload, already resolved by token. The name lookup for the parameterless one only works if GetIl2CppMethod tells the two apart by the empty parameter list. I need to confirm how it matches overloads before I trust that pointer. The other nine names each look unique within the class, but a lookup that silently returns zero would fail only when the method is first called. So I want every one of them checked as non-zero.

Any wrapper methods that invoke these ten pointers probably need to be written or adjusted, and I still need to look at whether callers already expect them. The field renames touch only identifiers. Nothing outside the class should see a difference unless the old pointer names are referenced elsewhere, so I'll search for them.

A test should create an instance and round-trip each bool property to confirm the correct byte is hit. It should set the factory delegate to a value and then to null, and read back the same object and then null. It should also assert that all ten CalibrationData method pointers are non-zero after the class initializes, and that the parameterless Dispose pointer differs from protectedDisposeBoolMethodPtr.